Strategy order submissions are currently passed straight to a global helper, which builds the order record, from several order-entry points. Orders should instead go through the strategy handler event with the strategy send-order type, so that handler controls how strategy orders are sent.

In this method, after the order info is serialized into netInfo.infoT with the client number as userId, the code creates a fresh BaseLib.Bean.WeiTuoInfo and calls GlobalFunctions.generateWeiTuoInfoByOrderInfoStrategy directly. The same direct call appears at other order-entry points as well. That couples every entry point to one global helper. It also bypasses InfoHandler, so whatever listens for strategy orders probably never sees them. I want each site to raise InfoHandler with an InfoEvent carrying the order info and InfoType.TradeStrategy_Send_OrderInfo. The handler then builds and sends the record. That way the WeiTuoInfo object no longer needs creating here.

This is a call-site swap, so the other places need the same edit. Their keep-data clearing must still run after the hand-off, and only when the setting is not "1". I still need to check two things. First, that InfoHandler is non-null in each of these classes. Second, that the subscriber handling TradeStrategy_Send_OrderInfo really builds and sends the record. A test should confirm that one event with that type and the filled-in netInfo fires per submission.